The game's scripts carry small bits of noise that compilers and IDE analyzers flag. There is a redundant cast in the aspect-ratio check, a needless `.gameObject` hop on an object that is already a GameObject, and a loop counter in `Numbers` that is incremented but never read. The aim is to remove these warnings without changing any behaviour.

In `Start`, the aspect-ratio test casts both `Screen.width` and `Screen.height` to float. Once the numerator is a float, the division already promotes the denominator, so the second cast does nothing. `selectProfil` has the same pattern, so I'll fix both the same way to keep them alike. The comparison with 1.35f and the camera sizes stay as they are. The `myObj.gameObject.renderer` chain is also redundant, since `myObj` comes from `GameObject.Find` and its `.gameObject` is itself. Calling `myObj.renderer` directly gives the same material assignment.

In the `Numbers` random-fill loop, `count` is declared and incremented each pass but never read. Removing it leaves the loop condition on `temp.Count < max` untouched. I'm not adding an iteration cap, because that would change behaviour. None of this should alter runtime results, so a test only needs to confirm that camera sizing, textures and the random sequence still work as before.